The undo button window looks up the "help_undo" object as soon as it is constructed. If that object is not in the scene yet, the undo button is never shown or hidden. The window should find the button whenever it is first shown or hidden, so construction order no longer matters.

Right now the UndoBtnWindow constructor calls GameObject.Find("help_undo") and stores the result in m_flUndo. Later, undoExposeSetting only does its work inside the m_flUndo != null check. If the constructor runs before "help_undo" exists, the field stays null for good, and every later call quietly does nothing. Running a component's constructor that early is probably unreliable, and the scene object may be created afterward.

I'll move the lookup into undoExposeSetting and do it only when m_flUndo is still null. That way it runs once after the object exists, and the existing null guard still covers the case where it never appears. I'll keep retrying on each call while the result is null, not caching the failure. I'll also update the doc comment to state the new requirement. Any other method that reads m_flUndo before undoExposeSetting has been called still needs a look. A test should create the window before "help_undo" exists, add the object afterward, and check that undoExposeSetting then toggles it.